When a dimmable light that has no colour support is dimmed or brightened, the app does not detect it as a change. Only a power toggle registers. Brightness changes on these bulbs should be picked up, the same way they are on colour lights, so the new level is noticed and reported.

Right now the polling code saves the previous on/off, hue, saturation, brightness and temperature, then reads fresh values from light_state. It sets hasChanged from the on/off comparison first. After that, hue, saturation and brightness are always stored, but they only count as a change inside the branch guarded by li.hasColor. On a plain dimmable bulb that branch never runs. So when only the brightness differs from the saved bri, hasChanged stays false and the update is missed.

I'll add a separate check after the colour block. If nothing has changed yet and li.isDimmable is set, then bri differing from li.Brightness marks a change. I keep it separate rather than widening the hasColor condition, so colour-only semantics stay as they are. A colour bulb that is also dimmable gets its brightness compared a second time only when the colour check found no change, which does no harm. The comments need updating to match. Tests should cover three cases. A dimmable, non-colour light whose brightness moves while staying on should set hasChanged. An unchanged brightness should not. A light that is neither dimmable nor colour should still ignore brightness. I should also check where isDimmable gets populated, because this only works if that flag is set.